In the option burring DB panel, several local variables have meaningless names: `flag` appears twice with unrelated meanings, and the size comparison uses `num`, `num2` and `num3`. This makes the constructor's dispose-on-failure guard, the single-select check handling and the size ordering harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

There are three spots. In the constructor, a local bool starts false and is set true only after `InitializeComponent` through `SetPartsTree` all succeed. The finally block calls `base.Dispose(true)` when that bool is still false. So it really means "initialized", and I'll call it `initialized`. In the node-check handler, when `multiSelect` is off, the code saves `e.Node.Checked`, calls `CheckClear`, and then restores the saved value while `noCheckEvent` is set. That saved value is the node's checked state, so `isChecked` fits. In the comparer, once `Unit2` is compared, the code compares `Size1` against the other item's `Size1`, and falls back to `Size2` when they are equal. Names like `size1`, `otherSize1` and `size2` say exactly that.

This is a rename only. I'm not touching control flow, the exact `==` on doubles, or the dispose guard, because any of those would be a behavioural change. Each rename stays inside its own method, so nothing outside has to change. The two old `flag` locals live in separate methods and never clashed, but giving them distinct names removes the confusion.

Tests should show nothing moved:
- Sort order by `Size1` and then `Size2` is unchanged.
- Single-select still leaves no node checked except the clicked one.
- A failure during setup still disposes the control.